Every side experience in this codebase repeats about thirty empty or trivial interface methods just to satisfy the side-experience contract. RaceSideExperience, for example, only cares about the end of a spin, yet most of the file is boilerplate returning false, 0, null or the bet unchanged. This makes the real behaviour hard to find, and every change to the contract means editing every class. The side experiences should state only the hooks they actually use. Behaviour must stay exactly the same, including the race totals, the race score and the interval reporting.

Today RaceSideExperience implements ISideExperience directly. Its only real logic is in onSpinEnded. That method returns early when there is no RaceManager or the race is disabled. Otherwise it adds the spin's bet and win to the race totals, adds the win to the score and calls tryToReportOnInterval. Everything else is a do-nothing stub. MirrorReelsSideExperience, ExpandedWildSideExperience and BunnyHopSideExperience have the same long tail of stubs. The using for System.Collections.Generic is only there because a few stubs take List parameters.

The cause is structural. An interface with this many members forces every implementer to spell out all of them. The fix I want is a shared base class, SideExperienceHooks, that implements ISideExperience once with virtual methods. Each side experience would then derive from it and override only what it needs. For the race that is onSpinEnded alone. For mirror reels and expanded wilds it is ModifyResultSetBeforeCalculation. For bunny hop it is also canCompleteExperience, getReward, ShouldRecalculateBigWinsAfterCalculation and Reset.

I considered default interface methods on ISideExperience itself. I'm not confident the language level or runtime in use supports them. Also, such defaults are only reachable through the interface type, not through a class reference, which is a subtle trap. An abstract class with all abstract members would give me nothing. A virtual base class is the plain, widely supported option.

The main risk is that the base defaults drift from what the stubs did. Most stubs return false, 0 or nothing, but a few need care. getNewBet returns the incoming bet, not 0. A wrong default there would silently change bets. getSideExperinceOddsParser returns null. ModifyOddsData declares inFreeSpins with a default of false. The virtual in the base should keep that default, because C# takes optional values from the static type at the call site. The misspelled names, getSideExperinceOddsParser and shoudUseAverageBetNextSpin, must stay as the interface spells them, since overrides and callers depend on them. I'll carry the defaults over verbatim from the stub bodies.

The base class should still declare ISideExperience, so any code that registers or stores side experiences by the interface keeps working unchanged. Every method the subclasses keep has to become an override. If one were left as a plain public method, it would hide the base member. Calls through the interface would not reach the subclass either, since the base member is the interface implementation; the compiler would warn, and calls through the base type would miss it too. The collections using becomes unused in these files and can go. Other side experiences not in front of me probably follow the same pattern and should move too, but each needs a look for any stub that does something non-default.

For tests, I want to check that a freshly built SideExperienceHooks-derived instance returns the old defaults. That means hasFollowUpSpin is false, getReward is 0, getNewBet returns its argument and the odds parser is null. For the race, I'd check that with the race enabled one spin adds its bet and win to the totals and the win to the score. I'd also check that with the race disabled, or no manager, nothing changes. Bunny hop should still report canCompleteExperience only while the reward is positive, and Reset should clear the reward.